Printing the archived daily spreadsheet has no test coverage. Nothing checks that a page of the printout holds the expected number of rows or that a longer day asks for a further page. Add a check that printing a day with more rows than fit on one page draws 41 rows on the first page and signals more pages, so pagination regressions are caught.

The test class already covers neighbouring jobs such as the historical graph, using TestProgram, a history directory, DataLine and Index helpers, and Priv to reach private members. Job 34, the daily spreadsheet print, has no test. The print path goes through the sheet form's private PrintDocument1_PrintPage handler. That handler probably relies on a wrap list built by MakeWrapArrayList and advances a PrintListLine counter. I plan to write a day file with 45 minute lines, which is more than one page holds. I open it with ShowArchiveDailySpreadSheetForm, fetch ArchiveDailySSForm, and build the wrap list.

I don't want to drive a real printer or a print preview. Instead I build a PrintPageEventArgs over a Graphics taken from a Bitmap sized to PrintDocument1's DefaultPageSettings bounds, then call the handler directly. The test should pin two things. PrintListLine must equal 41 after one page, and HasMorePages must be true for the remaining four rows. Whether 41 depends on the page bounds or is a fixed constant inside the handler still needs a look. If it depends on the bounds, the default page settings on the test machine matter. No production code needs to change.